The mine-cart rail in scene 0 doesn't fit how the cart delivery code works. The carts wait along the bottom of the screen with the front cart at (3, -5.9), but the delivery logic releases only carts near the middle of the world. That cart is too far out, so tapping it probably never delivers a miner, and the rotated layout also fights how carts arrive and leave. The carts should sit where a tap on the front cart releases it, with miners still kept out of the cart area.

Right now `AtorCarrinhos` puts the `Trilho` at (0, -5.9), scales it by 0.01 and turns it 90 degrees. The intent is that the entregador's pixel-unit movement along local y becomes a horizontal queue along the bottom. `posFinal` at local (0, -300) lands at world (3, -5.9), and `espacamento` is set to 70. The entregador releases only carts within 4.5 of the world origin. That front cart is about 6.6 away, so it never qualifies. The rotation trick also breaks things: a released cart's exit toward `posMorte` probably runs along the unrotated x axis, so the turned rail sends it the wrong way.

Rather than keep rotating the rail to fake a horizontal queue, I'll stop fighting the code's axes. I'll drop the rotation and let carts stack upward from the front cart, as the code already does, up the right edge. The `Trilho` goes to (3.1, -3), which is about 4.31 from the origin, inside the 4.5 radius. `posFinal` sits at the rail origin. `posInicial` at local (0, 1000) puts new carts at world (3.1, 7), above the screen. `posMorte` at (200, 0) sends a released cart right to (5.1, -3). I'll stop setting `espacamento` and use its default. The doc comment will say 0.51 per slot, and I should confirm the default really gives that.

Moving the rail onto the right edge means miners need more room on that side. So the `ScreenClass` margin `contagemX` in the scene setup goes from 1 to 3, with its comment updated. The tutorial and miner tests tap "3 -5.9" and must now tap "3.1 -3". Those tests should pin down that a tap on the front cart releases it, including the "no space" popup path and the parked-miner path.